The test suites each copy the same code to tap the correct answer for the current level. Several of them also keep their own helper for finding a game type by name. The copies have already started to differ, some searching only the GameMgr assembly and some falling back to the Scene root's assembly. The Game harness should offer both operations once, so every test uses the same behavior.

Game.Get already resolves a type by name. It scans context.Assemblies and takes the first non-null GetType result, but it does that inline and keeps the result to itself. Meanwhile SceneTests and LibraryTests each define their own T helper, which finds a type by reflecting on the assembly of GameMgr.Inst or Scene.Root. That ties the lookup to particular singletons, and it misses engine or host types unless a fallback assembly is added. The tap on the correct answer is written out in SceneTests, RewardTests, CashTests, MissionTests and AnswerTests. AnswerTests reads the answer index through its own Answer helper.

I'll expose the assembly scan as a public Type(name) on Game and have Get call it, so both go through one lookup. AnswerRight reads UserInfo.NowLevelAnswer, which is 1-based. It subtracts one to index MainPage.AnswerBtnCollection.

When no assembly has the type, First throws. The removed helpers returned null instead. That is probably fine, since callers dereference the result right away.

All the test files then have to switch to the new calls and drop their local copies. A test should show that LibraryTests can still resolve UnityEngine.Application and the nested type UI_GoldRun+RunBuilder through the shared lookup.